The AC shop top window still depends on `AcShopManager` in two places. It uses `AcShopManager.Inst.LanguageEndCode` to build the download URLs for banner, icon and category images, and it uses `AcShopManager.SaveImage` to write downloaded textures to the local cache. Other AC shop windows are being moved off `AcShopManager`, and this window should follow so it no longer needs that manager. Image downloads and caching should keep working as they do now.

When the top window loads a shop image, it builds two strings. One is a local cache path, whose language segment comes from `ACShopWindowManager.LanguageEndCode`. The other is a remote URI under `GameConstants.WebResURL`, whose language segment comes from `AcShopManager.Inst.LanguageEndCode`. It does this separately for Banner, Icon and the default (category) case. After a download succeeds, it calls `AcShopManager.SaveImage` to write the texture to the cache path. The existing comment says only a successful download is written, so a failed load leaves the older cache file in place.

Since the cache path already uses `ACShopWindowManager.LanguageEndCode`, I'll use the same value for the URI. That removes the dependency, and the cache folder and the requested URL can no longer disagree on language. Whether the two values could ever differ today is something I'd still want to check. For saving, I'll call `PaidShop.PaidShopUtil.SaveImage` rather than reimplementing file writing in the window. I need to confirm its signature matches a texture plus a path, and that it behaves the same way, especially around creating directories. The success-only save condition stays exactly as it is.

Sibling windows such as the preview window are dropping `AcShopManager` helpers in the same way, so this fits that effort. A test should check that the URIs for all three image types contain the same language code as their cache paths. It should also check that a successful download writes the file, and that a failed download does not overwrite an existing cache entry.